The test helper's Page.Form() gathers every named input, including disabled ones. Real browsers never submit disabled fields, so tests that post the form send values a browser wouldn't. Form parsing should match browser behaviour, and the Lookup mode edit test has to follow suit.

In Page, the input loop skips an input only when it has no name or its type is "submit". A disabled text box is still read into the dictionary. On the edit page for order 10249, the key field objBox0 is rendered disabled, yet Form() returns it. Anything built from that dictionary, probably including the values posted by Click, then carries a field a real browser would drop. I'll skip inputs whose attributes contain "disabled=". Matching the attribute-assignment form avoids catching the word inside some other value, though a valueless bare disabled attribute would slip past. For now that seems acceptable, since the markup under test writes disabled="disabled".

Once that is in, the edit test's assertion reading oForm("objBox0") would fail with a missing key. So the test should still prove that 10249 is displayed, by checking the raw Html for the disabled input carrying that value. The remaining fields, objBox1, objBox2 and objBox4, are still compared through Form(). The later Click and Alerts checks should then run against the browser-like form data.